In the MASHSettings asset, the placeholder defaults for the two Unity project id fields are wrong. UNITY_PROJECT_ID_ANDROID and UNITY_PROJECT_ID_IOS both default to the text "UNITY_ADS_ANDROID". Every other field defaults to its own name. Because of this, a fresh settings asset shows the Android ads placeholder in both project id slots, which is easy to mistake for a real value or to mix up with the ads key. Each project id field should default to its own name, so that unset values are clear and tell the platforms apart.

Right now every string field on MASHSettings defaults to its own identifier, such as FLURRY_API_ANDROID = "FLURRY_API_ANDROID", except the two Unity project id fields. UNITY_PROJECT_ID_ANDROID and UNITY_PROJECT_ID_IOS both default to "UNITY_ADS_ANDROID". The doc comments above them only state this oddity and give no reason for it. The cause is probably a copy from the UNITY_ADS_ANDROID line that was never renamed. The result is that Android and iOS share one placeholder, and it is the same text as the Android ads key's placeholder. Anything that checks for "still the default" by comparing a value to its field name cannot detect these two fields.

The fix is to set each default to its own field name and remove the comments that explain the mismatch. I considered keeping the comments and adding a warning instead, but that keeps the inconsistency for no benefit. Nothing in the class suggests the shared value is needed.

These are field initializers on a ScriptableObject, so they only apply to newly created assets and to fields that are not yet serialized. Any existing asset that holds "UNITY_ADS_ANDROID" keeps that value. That is probably fine as long as real projects have entered real ids, but any code or tooling that compares against the old placeholder text still needs a look. A test should create a fresh instance and check that each string field's default equals its own field name, with UNITY_PROJECT_ID_ANDROID and UNITY_PROJECT_ID_IOS called out in particular.